On an invoice, when the lines grid is rebound to an empty list (for example after all lines are removed), the refresh that normally follows bound rows does not happen. Whatever it updates, probably totals or dependent state, keeps stale values from earlier lines. The screen should reflect an empty list too.

Mono raises no RowsAdded for rows that a binding adds. So dgvLineas_DataBindingComplete calls dgvLineas_RowsAdded itself, passing Nothing as the event args. That call only happens when dgvLineas.RowCount > 0. A binding that ends with zero lines skips it, so anything the handler recalculates stays as it was with the previous rows. I'll drop the guard and call the handler on every DataBindingComplete, and reword the Mono comment onto its own line. An empty grid is exactly the case where a refresh is needed. The credit-note branch that follows stays as it is.

I leave dgvPago's guard in place. For that grid, running its handler with no rows may not make sense, so I only reword its comment. I still need to check that dgvLineas_RowsAdded copes with zero rows and with a Nothing e, and doesn't index into rows or read e. A test should load an invoice with lines, rebind the grid to an empty list, and check that the state the handler maintains resets instead of keeping the old figures.